The heat source of a generator in the simulation settings is only half kept today. Choosing a constant source temperature, binding a source profile or loading a CSV file stores the source kind, but not the temperature or which profile. The simulation therefore always computes brine and water heat pumps at their rating point, whatever source the user set up. The tile also cannot tell whether a source can be chosen at all, or that an air-to-water heat pump is tied to outside air. Store the source fully, show it, and let the run use it.

At the moment the source delegates in the configuration services throw away what the user gives them. QuelleEinfachSchreiben ignores its temperature argument and QuellprofilSchreiben ignores the profile id. Both call WqTypSchreiben only, and the class summary of ProjektDatenquelle says plainly that a constant temperature and a profile binding have no column. In the heat pump step of SimulationControl the source temperature is the outside air for air units. For brine, soil and water units it is always the rating point of the type. So a user can configure a source, but it has no effect on any result.

The anlage row already holds the WQ columns, so I keep the new data there as well: WQ_Quelltemperatur and WQ_ID_Quellprofil, next to WQ_Typ and WQ_ID_Puffer. The schema has to provide these two columns, and I still need to check that the base schema and the migration create them. A separate table would mean joins for one value per anlage, with nothing gained. The simple write only adds the temperature when the type is Konstant. Binding a profile writes the type and the profile id together. The CSV path must also leave the id of the monthly profile it creates in WQ_ID_Quellprofil, and I need to look at WqCsvWaehlen for that. For reading, the view gets a QuelleTemperatur delegate. When nothing is stored it offers 10 °C, which is only a default for the view.

For the run I add a small helper, Quellreihe. From the stored source it builds an 8760-hour series. Konstant gives a filled array. Profil and CSV use QuellprofilCtrl.Jahresprofil of the bound id. The edge cases all return null, and then the rating point applies as before. That covers a normpunkt with Kennung 'A' (air stays on the outside temperature), a missing temperature, no profile id, a profile containing NaN, and other source kinds such as Puffer or Erdreich. So the view's 10 °C default never leaks into the simulation: an anlage without a stored value keeps computing exactly as it does now. The hourly Arbeitspunkt then takes the series value instead of the fixed rating temperature when the series exists.

The tile row needs three new facts. QuellenwahlMoeglich is true for a saved anlage (id above zero) whose type offers source kinds. WpTypAnzeige is the Tab_WP.Typ of a heat pump's device, and empty for other anlagen or when no device is linked. BauartGebunden is true when that type's normpunkt is air. I derive the binding from Kennlinienarbeitspunkt.Normpunkt rather than matching strings like "Luft-Wasser". That keeps it consistent with how the run decides to use outside air.

The existing tests need a few more checks. After writing Konstant at 12, anlage 1 must read back 12 and anlage 2 the default 10. After a CSV choice, WQ_ID_Quellprofil must equal the created profile id. After binding a profile, QuellprofilGaben must report that id. A new tile test inserts an air-to-water device. It should show the choice possible and unbound for the plain anlagen, and bound, with "Luft-Wasser" displayed, for the air unit.

The key test is a full run with a Sole-Wasser heat pump in the SimulationsjahrTests project. With nothing stored it must give 105.12 MWh of heat and 35.04 MWh of power, which is 12 kW at COP 3 every hour. A constant 10 °C must give 122.64 and 30.66. A monthly profile of −10 °C must give 87.6 and 43.8. Those three figures pin down that the stored source really reaches the characteristic curve, and that the fallback still behaves like today.